The view model over GenericComponentSearchResponse has no wrappers for the entity's IsActive and PtrParentId fields. Views cannot bind to them, and edits made through the view model neither notify the UI nor mark the record dirty. Both fields should be exposed like the rest.

Every property in this view model wraps a field of Entity the same way. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity is present and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. IsActive and PtrParentId on GenericComponentSearchResponse have no such wrapper. Bindings to them probably fail silently, and changes made through the view model are not tracked. The same kind of gap appears in several sibling view models, which are getting matching wrappers for their entities' fields.

I am copying the existing wrapper pattern rather than binding straight to Entity. That keeps change notification and dirty tracking consistent, and using Equals in the setter handles null strings for PtrParentId. IsActive is a non-nullable bool, so it defaults to false when Entity is null. A test should check three things: with a null Entity, the getters return the defaults and the setters do nothing; setting the same value raises no event; setting a different value raises PropertyChanged for that name and marks the record dirty.